The test phone always starts the app under the machine's locale, so nothing checks how the app behaves on a phone whose language writes numbers with a decimal comma. Tests need a way to start the app in a chosen language, such as German, so that such bugs show up.

Right now `Phone.Start` launches the VGamepadHost process with only VGAMEPAD_DATA in its environment. So the app's number formatting follows whatever locale the test machine happens to have. That means code that formats or parses floats with the current culture passes silently on an English machine. Two cases look exposed: JoyCon readings sent to the server, and control fields saved to settings and read back. I'll add a public `Language` field next to `Data`, so a test can write `new Phone { Language = "de_DE.UTF-8" }`, and I'll pass it to the host as LANG.

When `Language` is null I fall back to the machine's LANG, or to an empty string if that isn't set either. That keeps the existing tests behaving as before and also gives the dictionary a non-null value. The app probably reads LANG to pick its culture, which still needs a look. The tests should confirm two things under de_DE. The server still receives decimal points such as "-0.5". And saved control bounds survive a restart unchanged.